The code generator carries small bits of redundant code that add noise without doing anything useful. It parses `localId` attributes through a private string-to-int helper when the XML library can already convert an attribute straight to an integer. It also keeps a local alias for the empty XML namespace that is used only once. Related files have similar leftovers. The generated output should stay exactly the same, but the code should be simpler to read and should no longer trip analyzer or redundancy warnings.

Right now each `localId` read in the divergence and convergence builders follows the same steps. The code reads the `XAttribute`, casts it to string, and passes it to a private extension `AsId`, which just calls `int.Parse`. That covers the branch port in both divergence paths, the joined port, and the value returned from the rejoin helper. `XAttribute` already has an explicit conversion to `int`. That conversion uses invariant XML number parsing, so the detour through string and `AsId` adds nothing. I plan to cast the attribute to `int` directly at each site and then delete `AsId`, since nothing else should call it. Before deleting it I'll search to confirm there are no other callers.

The difference to keep in mind is that `int.Parse` depends on the current culture, while the `XAttribute` conversion uses `XmlConvert`. These `localId` values are plain integers that we write ourselves, so the result should be the same. If anything, the new form is less sensitive to the machine's culture. When the attribute is missing, both forms throw because the attribute is null, not because of the null-forgiving operator. Only the exception type may differ, and that case shouldn't happen.

In the step-action data builder, the local `none` just aliases `XNamespace.None` and is used once, so I'll write `XNamespace.None` inline. A few other files get the same kind of cleanup: `StepLayout` has local consts that merely copy class consts, and a view has a redundant loop-variable copy captured in a click handler. For tests, the main thing to pin down is that the generated SFC XML is unchanged. That includes the local IDs on divergence and convergence ports and the `attributes` element staying in the empty namespace.